BuildingType has no member for the cemetery building, so code such as BuildingModel.UpdateExtraProperties cannot name it. Cemeteries need a proper building type with a readable description. Existing building values are stored and must stay unchanged.

Right now BuildingType runs Forest (15) straight into TailorRoom, which is pinned at 17. That leaves 16 unused, and the summary comment lists 13, 16 and 24 as the gaps. Count is 27, one past Garden, and the comment says there are 24 members. BuildingModel.UpdateExtraProperties needs to refer to a cemetery, so I am adding Cemetery with the description "墓园". Putting it at the end or after Garden would push Count or break the "one past Garden" relation. The free slot at 16 costs nothing and moves no stored value, so that is where it goes.

I am giving it an explicit 16 so that reordering never shifts it. TailorRoom keeps its explicit 17, so every later value stays fixed. The summary needs updating: the only unused values become 13 and 24, the member count becomes 25, and Count stays 27. The comment on Cemetery should say that no neighbour effects reach it. Any tables keyed by building value that have an entry for 16 still need a check. A test should pin Cemetery to 16, TailorRoom to 17 and Count to 27.